Approving a bill can leave it marked approved with no ledger entries. This happens when posting to the book fails after the approval has already been recorded. If posting fails, the bill should stay in ToApprove so it can be approved again, and the book should stay consistent.

Right now the approve path calls book.ApproveBillAsync first and then runs DocumentPosting.PostBillAsync with today's date. If posting throws, whether from a book error or a cancelled token, the approval is already stored. The bill then counts as approved while none of its amounts are in the ledger. The comment above the call even says so. The fix is to swap the order: post first, then write the approval. A posting failure then leaves the bill in ToApprove, and a retry is possible.

I pass CancellationToken.None to the approval write. Once posting has succeeded, a late cancellation should not leave entries posted with no approval. The gap does not fully close, because ApproveBillAsync can still fail on its own after posting. A retry in that case would probably post twice, and that needs a look. The comment also needs rewording. A test should make posting throw and then assert the bill is still ToApprove with no approval recorded.